The test hero picker (SceneSelectHeroForTest) cannot be opened and driven in the test host the way other scenes can. It starts without the game's save and tables, and its picker panel has no selection behaviour, so clicking its buttons does nothing useful. It is also meant to fill a fifth hero or enemy slot, but the battle scene's selection arrays hold only four. Picking a hero, an enemy and both levels, then pressing Go, should reliably carry all of it into SceneBattleS.

When the host opens a named scene, it creates a GameObject, adds the matching MonoBehaviour, and loads game data (touching GamePlay.data) only when the name does not start with "Scene". That rule was written for boxes held as scenes. It means every real scene past the splash, including SceneSelectHeroForTest, opens with no save or tables loaded. The picker also expects its char_select panel under Canvas to carry CharSelectionForTest, which nothing in the host attaches. Separately, SceneBattleS.m_heroSelected and m_EnemySelected have length 4, so choosing enemy slot 4 indexes past the end of the array and throws.

I'll flip the host's rule. Data loads for every scene except the two that run before the game is up, SceneSplash and ScenePublisher. Loading data there would probably break what those scenes exist to do. I prefer naming those two over keeping the prefix test with another exception, because after the first scenes a running game is the normal case. For SceneSelectHeroForTest only, the host adds CharSelectionForTest to Canvas/char_select after creating the scene. I'll also widen both SceneBattleS arrays to 5. Whatever else indexes these arrays, and any loops that assume four entries, still need a look.

The test drives the picker two ways. Through the host, it clicks hero and enemy buttons and checks the button labels and that bt_3 is hidden. In-process, it builds the scene by hand, selects enemy slot 4, clicks bt_0, enters hero level "7" and enemy level "0", then presses Go. It should pin that m_EnemySelected[4] becomes 5, s_nHeroLV becomes 6 (so the stored level is one below the typed value), s_nEnemyLV stays 0 at the low edge, and the active scene becomes SceneBattleS.